The 执行信息 (execution info) part of the test window does nothing. The "current tool" and "current line/code" buttons have empty click handlers, and the tool-number lookup always reports 0. `getpmcadd` returns null for every PMC address, even on a working connection. I want the tool button to show the tool the CNC is actually using, or "E" if the read fails. The line/code button should show the running sequence number and program code. Before connecting, both buttons should only warn the user. `getpmcadd` should return the real byte value, and null only when the read fails.

Right now `getpmcadd(Int16 a, UInt16 b)` just returns null, and its doc comment only tells callers to check for null. `button3_Click` and `button4_Click` have empty bodies. The labels and text boxes for the current line (当前执行行号), current code (当前执行代码) and current tool (当前执行刀号), with their captions and the two buttons, need a proper container on the form. Elsewhere, `FGetToolNum` returns a hard-coded "0", so even a wired-up button would show the wrong thing.

For the PMC read I'll call `Focas1.pmc_rdpmcrng` on `SettingsManager.Session.Handle`. The address type is `a`, data type 0 for byte, and the range runs from `b` to `b`. The length is 9, the 8-byte header plus one data byte, into an `IODBPMC0`. I return `pmc.u.cdata[0].ToString()`. Any return other than `EW_OK` gives null, which keeps the null contract callers already depend on, so the doc comment should now say what the value is. A single-byte read is the smallest request that answers the question, and I see no reason to read a wider range and index into it.

The button handlers should use the existing `Connected()` check. I expect it to warn the user when there is no session, which is what "clicking before connect says so" needs. That is probably better than checking `Session` for null inline, because other buttons presumably go through the same helper. `button3_Click` writes `CIF.FGetToolNum()` into 当前执行刀号. `button4_Click` returns early if not connected, then fills 当前执行行号 from `CIF.FGetPrgSeq()` and 当前执行代码 from `CIF.GetProgramCodes(out ok)`. I ignore `ok` for now because the returned text is what the box shows.

`FGetToolNum` needs a real source. The current T code is a modal aux value, so I'll add a `cnc_modal` import and an `ODBMDL` class shaped for the aux view, with `datano`, `type`, and a nested `aux_data` plus two flag bytes, packed at 4. The call uses type 108 for block 0. On `EW_OK` it returns `aux_data` as text, and on failure "E", so a failed read can't be mistaken for tool 0. I'm only modelling the aux branch of the union, not the G-code one, since type 108 is all this needs.

On the designer side, `groupBox8` gets created, suspended and resumed like the others. It is titled 执行信息, placed at (8, 519), sized 944×518 with TabIndex 32, and added to the form's controls. The eight execution controls are added to it. The field declaration goes next to `groupBox7`.

Tests should pin several things. After connecting, button4 should give line "20" and the code "O000134N 20 G 1 X 12.5 F 850 " from the simulated CNC. Button3 should show "5", then follow a change to "12", then show "E" once the tool entry is gone; that needs a `tool` entry in the fake CNC's default data. Clicking both buttons with a null session should produce two messages and leave the tool box empty. `getpmcadd(2, 20)` should return "192", then reflect a changed value, then return null after `Disconnect()`. The test window's `Click` helper should find the button before starting its timer and dispose the timer in a `finally`, so an exception from a handler doesn't leave a timer running into the next test.